The text styling properties on our labels and buttons have opaque short names: `ift`, `ifr`, `ier`, `ies`, `ief` and `zxg`. Reading code that sets them means guessing that one is the text colour and another is the shadow. The map layer's title rows and link rows set several of these in a row. That makes it hard to check whether a title is meant to be antialiased or shadowed, or what a link's colour is. These properties should be known by descriptive names wherever they are used. Rendering must stay exactly as it is.

In the map layer, the title row is built through AddColoredRow, and the code then sets a run of terse properties on it. `ift` is set true before the location image hook `iez` is attached and the height adjustment runs, then set false afterwards. `ifr` gets minHheight, and `ier` gets black. The position-only branch sets `ift` and `ier` the same way. The link rows for the destination, the navaid and the fix each assign TextLink_Dark to `zxg` before wiring up their click handler. From how they are used, `zxg` is the text colour, `ier` a shadow colour, `ift` an antialiasing toggle and `ifr` the padding. The LabelLayer constructors assign their style argument to `ifr`.

The problem is purely about readability. Nothing is misbehaving, but every caller has to decode these names. The fix is to give the members on the shared control base meaningful names: Text_Antialiased, TextPadding, Text_Shadow and Text_Color. Alongside them come Text_ShadowOffset for `ies` and Text_FontSize for `ief`, which other panels use. Every use site then needs updating. The alternative the code suggests is adding comments next to each assignment or wrapping the fields in helpers. That would leave the cryptic names in place and double the surface. A straight rename keeps the semantics identical and the call sites compact.

The rename has to reach every consumer, not just this file. AlertForm's header colour, AirmetPanel's class buttons, the weather header rows in the other half of this partial class, RoutePanel's labels and the LabelLayer constructors all touch these members. RoutePanel also passes the inherited `zxg` as a constructor argument, so that becomes Text_Color too. Further files probably reference them as well, and the compiler will flag any I miss. Other short names such as `zxf`, `zxd`, `zyd`, `iet`, `iez` and `zxo` stay as they are for now to keep the change focused.

I must not reorder anything during the rename. In the title row, Text_Antialiased is true while the image hook is attached and the height is adjusted, then set false after padding is applied. That sequence has to stay as it is, because flipping the order could change how the title renders. The null assignment to Text_Shadow in AirmetPanel must keep working, so the property type has to stay nullable in the same way.

Since behaviour is unchanged, the main check is that the build succeeds with no remaining references to the old names. Beyond that, a rendering comparison of the map title row, the link rows and the AIRMET buttons would confirm the output is pixel-identical. That covers colour, shadow, antialiasing and padding.